The low-password-complexity result from the SDK's Connect call is checked as a bare -111 in several places, across UI and BLL code. Readers cannot tell what the number means, and the copies can drift apart. Every check should use one shared, named value instead.

Right now this access form compares the return of sdk.Connect(false, true) against the literal -111 and, on a match, shows the LowPassWord message. A positive result means connected, while zero or a negative result falls into the failure branch. The same magic number appears in the terminal BLL services, the attendance-photo manager and the HR form. The value is only explained in comments, and nothing ties the copies together. I am putting the code in a constant, LOW_PASSWORD_COMPLEXITY, on a ConnectState class in VALLATO.Entities.Constants. Entities is something every caller can reference. A constant keeps the int comparisons working, which an enum would not do without casts.

Each file needs the new using directive, and each comparison swaps the literal for the constant. Behaviour must stay identical. The constant has to equal -111 exactly, and the failure branch still runs after the notice. I am not touching the HR form's double Connect call here, though it deserves a later look. A test should check that the constant's value is -111.